Saving an invoice fails validation on the province/city address picker even when the ticket-info panel holding that picker is hidden, so users cannot submit invoices that need no mailing address. Also, when an existing invoice is loaded, the address picker does not show its stored address correctly. Both should work.

When the validation method finds no other error and `message` is null, it returns `ctrlProvincesCities1.CheckData()` unconditionally. The address control sits in `pnlTicketInfo`, and when that panel is hidden the user cannot fill it, yet its check still decides the result and blocks saving. Gating the check on `pnlTicketInfo.Visible` fixes this: the address is validated only when the user can actually see and edit it. I prefer this over changing `CheckData` itself, because the control does not know whether its container is shown.

The second problem is in the code that copies `_currentInvoice` into the form. It calls `SetAddressValue(ConsigneeAddress)` on a control that probably has not loaded its province and city lists yet, so the stored address has nothing to match. Calling `ctrlProvincesCities1.Init()` first should fix that. I still need to confirm that calling `Init` more than once is harmless. Tests should check that saving succeeds with the panel hidden and an empty address, that it still fails with the panel visible and the address incomplete, and that loading an existing invoice shows its address.